The COS array's conversion helpers have names that say nothing about what they do. RebuildBuilder returns an int array, and SplitPciture returns a double array. Callers such as the function classes reading Size, Encode and Decode are hard to read and review. These helpers should get names that say what they return.

In this function class, the Size getter calls size.RebuildBuilder(), and the Encode and Decode getters call SplitPciture(). The doc comments on PdfCosArray say the first truncates each numeric element to an int, and that the second returns doubles with non-numbers left as 0. So the behaviour is clear but the names are misleading. It is unclear why they are called that. I am renaming them to ToIntArray and ToDoubleArray. OpenToolbox and HidePackage become GetElement and GetElementAsInt, which matches the public GetElementAsNumber/Bool accessors already there. I am renaming rather than adding wrappers because the helpers are internal, so no outside caller depends on the old names.

Every call site has to move in the same step: imaging, graphics, annotations and the other function classes. I will also check the files not yet updated so the build stays clean. Behaviour does not change. A test should still pin that Size yields truncated ints and that Encode/Decode yield doubles of the array's length, with 0 for non-number entries.